Two movement problems in the player controller need fixing. First, a dash only ends once the player has travelled the full dash distance. If a wall or obstacle stops the player early, the dash never finishes, the line effect stays on, and the player is stuck at dash speed. Second, several height coroutines (lowering and raising) can run at the same time and pull the height in opposite directions. This happens during slides and quick crouch toggles and makes the camera and collider height jitter. A blocked dash should end cleanly, and only one height change should be active at any moment.

Right now the dash coroutine sets currentSpeed to speedDash and then yields every frame while distanceDash is still greater than the distance from initialPos. The only way out of that loop is covering the distance. If a collider stops the player short, the loop waits forever and the code after it, including the reset to speed, never runs. The comment above the loop already says as much. I'll keep the distance condition and add a stall check. I remember the position from the last frame, and after each yield, if _transform.position equals that saved position, I break out. One thing to watch is the order of operations: the comparison has to happen after the yield, otherwise the first check would be against the starting position before the player has had a frame to move. Vector3 equality only allows a tiny tolerance, so a player sliding slowly along a wall will keep dashing, which I think is fine. A player that is fully blocked will stop.

The height problem has a similar source. The slide calls StartCoroutine(LowerHeight()) and StartCoroutine(IncreaseHeight()) back to back, and as the existing comment notes, both then run and fight each other. CrouchCoroutine, and the branch that picks a height based on _isCrouched, also start new height coroutines without stopping any earlier one. So a fast crouch-then-release can leave both running. I'll add a _heightCoroutine field and a helper that stops the current one before starting the new one. Then every height change goes through that helper. I prefer this over adding guards inside LowerHeight and IncreaseHeight, because it puts the rule in one place and keeps "the latest request wins" explicit.

One consequence in the slide: calling the helper with LowerHeight and then immediately with IncreaseHeight means the lower step is stopped at once, so in practice the slide only raises the height. I'm keeping the call order as it is, but it should be confirmed in play that this is the slide behaviour we want. I'll also update the comments to match.

For tests: a dash into a wall should return currentSpeed to speed within a frame or two. An unobstructed dash should still end at distanceDash. Toggling crouch rapidly should never leave two height coroutines running, and the final height should match the last request.